On Mono, the captions in the record edit form and the labels added in the layout designer come up blank, because the labels are too short for one line of their font. The captions should show on every runtime, and the tests should catch it if they go blank again.

The tests in the shared Ui helper module can already find a dialog, answer it and raise events on controls. None of them can tell whether a control actually paints anything. That matters because editFrm sizes each caption label to 300×12 and LayoutFrm's AddLabel_Click sets the height to 12. Mono draws no text in a label lower than one line of its font, so the Text property is correct but nothing shows, and checking Text never catches this. I'll size those labels from PreferredHeight, and I need a check that reads what was painted.

So I'm adding a helper that calls DrawToBitmap over the control's whole size and returns true if any pixel has GetBrightness below 0.5. That is a cheap "something dark was drawn" test that doesn't depend on the font. It assumes a light background and dark text, which is the default for labels. A label that draws only its background stays blank and fails. The edit-dialog and layout tests should assert it on a caption label.